In the system settings controller, several local variables have names that hide or contradict what they hold. The editor check is called b1 and the Chinese-version flag is called b2. The test canvas and its FPS component are called t_obj and t_text. In the sound handler, a variable named isOpen actually holds the mute state. This makes the settings setup and the toggle handlers hard to read, and easy to get wrong when someone edits them. I want these locals renamed to say what they mean, with no change to behaviour.

The initialisation code in SystemUIControl computes two booleans with meaningless names. The first, b1, is true when Application.platform is OSXEditor or WindowsEditor. Together with IsTestVersion, it decides whether the keyboard option row is active. The second, b2, is PlayerSaveData.s_PlayerData.IsChineseVer. It picks the default language passed to ToEnum (TraditionalChinese or English). It also drives the loop over LangOptions, which shows slots 1 and 2 on Chinese versions and every other slot otherwise. The comments nearby already explain the intent, but the names do not carry it. A reader has to scroll back to learn what b2 means inside the loop.

The log toggle handler finds "CanvesTestUse" and stores it in t_obj. It then gets a ShowFPS from the canvas's first child and stores it in t_text. It sets isOpen on that component and clears m_Text.text when the log is closed. The name t_text is misleading because the object is a ShowFPS component, not a text; its text is the m_Text field.

The worst case is OnModifySound. There, isOpen is set to the inverse of m_SoundToggle.isOn, which is exactly the mute flag. It is then stored in IsMute and used to set AudioListener.volume to 0 when true. The same name means "log shown" in the handler just above, so here it invites a later bug where someone reads it as "sound on". I am renaming these locals to isDesktopEditor, isChineseVer, testCanvas, showFPS and isMute.

I am only renaming, and keeping the expressions as they are. I could fold the values inline, for example by reading IsChineseVer again at each use or calling GameObject.Find inline. But b2 is used three times, and the Find result is null-checked before use, so named locals are the right form; they just need honest names. I am leaving the "CanvesTestUse" string as it is. It has to match the scene object's name, so correcting its spelling would break the lookup.

None of these are fields or public members, so nothing outside these methods refers to them. No other file needs to change. Each new name must replace every use of the old one within its scope. showFPS differs from the type ShowFPS only by case, which C# allows without ambiguity. A test can only confirm that behaviour is unchanged. The keyboard row appears only in the desktop editor on a test version. The language slots switch on IsChineseVer. The FPS text clears when logging is off. Turning the sound toggle off sets IsMute and sets the volume to 0.